The C2 jobs tests that seed spins through the QA seed fail for a fresh player. While the first-time experience is still running, its scripted wins stop the reels instead of the seed, so seeded outcomes such as the five-symbol grand jackpot never land. These tests need to reach the seeded spins reliably from a new player, whose first-time experience may still be in progress or pending an end-of-sequence dialog.

Right now `Seed` opens the admin Gameplay page, types the last seed (0 by default) and the new one, and presses Overwrite Seed. That is enough only once the first-time experience is over. For a new player its scripted wins override the seed until the balance goes past 20,000. So on a player's first seeding, which I detect as `last == 0`, I first open Player Data, type 100000 over the 5000 shown, press Set Credits and close with X. I key off `last == 0` rather than passing a separate flag because that value already marks a player who has never been seeded. Later calls skip the credit step, since the balance is already raised.

The level-up test has a second issue. After the bet goes to $200, the first tap of spin ends the first-time experience by showing a Bet_Level_Up dialog. I tap spin, wait, and press its OK button before seeding 1760, so the dialog cannot block the seeded spin. Separately, the level-up loop in JobsHTests now declines the email request before each spin. The test should still assert the jackpot payout from the seeded spin.